When a timer pass fails partway through loading the Unix folder (for example, the "rec" folder is missing from the share), the configuration database can stay locked. The next save from the users form then fails or stalls. A failed pass should free the database right away, so saves after it succeed every time.

In CargarREC the reader on the EMP table is a local declared inside the try. The catch only closes the connection, logs GLO007 and reports no access to the Linux folder. Closing a SQLite connection while a data reader is still open probably does not release the file. The lock then lasts until the garbage collector finalises the reader, so a save in FUsuarios that follows a failed pass hits a locked database. The reader's lifetime is the cause, not the connection's. The same pattern is in the message-sending pass with its MSG, EMP and USU readers, and in EnviarLISMSG. In each place I move the reader declaration out beside the connection and close the reader in the catch when it is not null. I keep the existing try and catch shape rather than rewriting everything with using blocks, so the logging and flow stay the same.

The test deletes the rec folder so that CargarREC fails with its reader open. It then runs three passes, each followed by a save from FUsuarios, and checks that the status is "Registro Guardado" every time. Three passes are needed because the garbage collector might release a single leaked reader by chance. The test also checks that GLO007 appears in the day's log, so we know the failure path really ran.